Under Mono, the duration and speed spinners on the panel editor's tool strip don't pass their edits on to the page. They also don't keep their designed width, and neither does the destination filter box, which grows to its text's width. Both should behave as they do on Windows so the editor stays usable.

UpDownToolStrip already forwards Text to the hosted up-down box, so reading and setting the value works. But subscribers to TextChanged on the tool strip item never hear the box's changes, because Mono's host does not relay them. I will hide TextChanged with a new event whose add and remove go straight to UpDown.TextChanged. This way the arrows and typing reach the handlers that write Duracao and Speed into the page. Forwarding the event is cleaner than raising it again from the host, and it still fires only once, as the existing comment expects.

For width, Mono's boxes report a preferred size taken from their content, so the layout stretches or shrinks them. Overriding GetPreferredSize to return Size keeps the designed size. A plain ToolStripTextBox has no such hook, so I need a small subclass, and the filter box in ListaDestinos has to use it. Tests should check that three up-button clicks update Duracao and the text, that setting Speed's text updates Speed, and that the preferred widths stay at 41 and 100.